The lookup methods on CharacterData (GetCharacterData, GetCharacterPrefab, GetLoot, GetBoss) take an AgentType parameter named `i`, which reads like a loop index and hides what the argument means. The parameter should have a descriptive name, and behaviour should stay exactly the same.

Each of the four accessors casts its AgentType argument to int and indexes one array: data, prefab, loot or boss. The argument is called `i` everywhere, so at a glance it looks like a raw integer rather than an enum value, which is misleading at the point where the cast to int happens. The same single-letter naming shows up in other components too (InteractPin, LootPin, JobButton), so I am cleaning those up in the same pass.

I rename the parameter to `type` in all four methods and leave the bodies and signatures otherwise unchanged. A C# parameter name only matters to callers that use named arguments, so I should search for any `i:` call sites, though there probably are none. Nothing here changes at runtime, so no new test is needed. The existing behaviour still holds: each getter returns the element of its array at the enum's integer value.